Space permissions point the wrong way. When a user is granted access to a space, they should also see everything nested beneath it. Today they get the parent space and its ancestors instead, and nothing below the granted space. Separately, the permission filters throw a null reference error when there is no current HTTP request or no "id" claim, for example in background work. They should just return the restricted, non-admin view. Both problems break what users can see, so I want them fixed without changing the rules for admins and editors.

When the list-based ApplyCurrentUserPermissions finds a space permission on a space that has a RootId, it calls BuildAccessForSubspaces. It does not pass that space. It passes the space's parent, looked up in allSpaces by ParentId. BuildAccessForSubspaces then builds a dictionary by Id and walks ParentId links upward, adding each Id until it reaches a space with no parent or a parent that is missing. So the granted space itself is never added through this path, and the parent plus every ancestor up to the root is added. That is the reverse of what the method's name promises and of what a share on a nested space should mean.

I'll pass tempSpace itself and make the walk go downward. I'll start from the given space and keep a queue of pending spaces. For each space I take, I add its Id and enqueue every entry in allSpacesSource whose ParentId equals that Id. I stop when the queue is empty. This gives the space and all of its descendants, breadth-first. I could keep the dictionary and add a ParentId lookup to avoid rescanning the list for each node. A plain Where is quadratic in the number of spaces, but it keeps the method small. I'd only switch to a lookup if the space count turns out to be large. Data with a ParentId cycle would never let the queue drain. The old upward walk had the same exposure, so the space data is probably worth a look, but I won't guard for it here. Ids can land in space_ids_to_populate more than once when overlapping grants exist. I should check that callers only use that list for membership tests.

The second problem is the HttpContext handling. The DbSet overload dereferences context._httpContextAccessor.HttpContext.User with no null check, and the list overload does the same for the email claim. Both throw when there is no request, and some callers probably run outside one. I'll make those reads null-conditional. In the DbSet overload, userId can then be null, and the AspNetUserRoles query calls userId.ToLower(). I'll compare against (userId ?? "") instead, so that no role matches and execution falls into the non-admin, non-editor branch. That is the restricted view I want for an anonymous caller. The existing check guarded by HttpContext != null stays as it is.

The other files handle what belongs to them. The resolvers copy cached objects before writing stats onto them. The background archive tasks now get their own scope. Those changes don't require anything further here. I should still check any other caller of BuildAccessForSubspaces, because its meaning flips from ancestors to descendants.

For tests, I'll build a chain A > B > C with a sibling D under A and grant a permission on B. The result should include B and C and exclude A and D. The old code would have produced A instead. A second case grants a leaf and expects only that leaf. I'll also call both overloads with an accessor whose HttpContext is null. They should not throw, and they should return only what a user with no roles may see.